In the microphone calibration code, the number of calibration points is stored in a double named `num`. It is then cast back to int each time it is passed to the spline interpolation calls. The vague name and the pointless float-to-int round trip make the code harder to read. It should read clearly as a point count and keep the same behaviour.

Right now the method reads `config.MicrophoneCalibration1.Length` into a double called `num`. The two `splint_STARTZERO` calls, for gain and for phase, each take `(int)num` as their point-count argument. Array lengths are ints to begin with, so widening to double and casting back buys nothing. The name `num` also says nothing about what the value is. I'll hold it in an int named `calibrationPointCount` and pass it directly to both calls. The value reaching the spline is identical, so interpolation output is unchanged. The double-to-int conversion is exact for any realistic array length, so dropping it removes no rounding or truncation.

This is part of a wider naming cleanup in the calibration and sync code, where names like `temp` and `tmp` become `speedOfSound` and `protocolFile`. I'll keep this edit just as narrow: no change to the `Spline` usage, the `myFreqsC` loop, or sensitivity handling. I need to check that `num` isn't used anywhere else later in the method. A regression test comparing `reData`/`imData` against known calibration arrays would confirm the output is identical.